The client, product/order and SMS window test classes each build the main window the same way: switching to the SQL Server data layer, logging in member 1, clearing the main window's static list state, showing the window, then closing the other forms afterwards. Each class also repeats its own reflection helpers. These copies have drifted: each class clears different static state, and only the client tests unwrap handler exceptions. I want one shared setup and teardown so the suites stay consistent. Dialog answering should also stop hanging when a modal box's timer is starved.

Today ClientTests implements IDisposable. Its constructor selects "zennoNo.SqlserverDAL", sets AdminLogin.member to member 1, and zeroes every public static int on ClientMain whose name contains an underscore. It also nulls ClientLinkmanAdd_Tel, creates and shows ClientMain, and assigns formMain. It then sets a "T5" plus GUID tag in three search boxes. Dispose closes every open form except main, because closing main would call Application.Exit, and then disposes main. Get, Click and Opened are private copies of the same helpers in SmsTests and ProductOrderTests. Only this Click unwraps TargetInvocationException.

I am moving all of this into one shared base class that takes the tag prefix, so ClientTests keeps only its tag-specific search boxes and its BindClientArea call. The base has to cover the union of what the three classes reset. That includes the underscore-named int statics and ClientLinkmanAdd_Tel. It probably also needs to restore OrderList_ClientLinkmanID and AdminLogin.member on dispose, as SmsTests did. Otherwise one suite's leftovers leak into the next. ProductOrderTests still resets OrderID itself. The shared Click should unwrap the inner exception everywhere, so assertions see the real error. It should also keep passing a null sender as the old copies did.

TestUi.Answer currently closes modal dialogs from a Windows Forms Timer. Inside a dialog's modal loop, that timer can be starved by paint messages, so the run stalls. I am replacing it with a background thread that BeginInvokes the close every 50 ms through a marshalling control, since an invoke still reaches the modal loop. Forms whose DialogResult is already set are skipped, so one dialog is not answered twice. The poller must stop and be joined, and pending invokes drained, before the control is disposed. Tests should confirm that dialog titles and texts are still collected in order, and that each suite starts from cleared list state.